Updating the POSIO card firmware through the upgrade tool does not work reliably. The flash erase commands seem to have no effect. An image whose data ends directly before its termination record, with no count record, loses its last data records. flashPosIoFirmware always reports failure. POSIO detection checks the drive type against the wrong range. Replies read from the drive are lost when they arrive in several pieces. The goal is that any well-formed S-record image is erased, fully written and verified, and that the flashing step reports success when it completes.

Several separate faults sit on the POSIO flashing path. The first is the erase step. For each sector the code reads the memoir variable and then calls objRS232.SendString(sFlash) with no line terminator. Every other command in this file goes through readVarFromDrive, which appends Environment.NewLine, so the drive probably never executes the erase. I will append the newline to each of the three sFlash sends. The stillBusy(10000) gating between sectors stays as it is.

The second is which S-record lines get written. Both the write loop and verifyFlashedPosIoFirmware stop at arrLinesBuffer.Length - 2, on the assumption that every image ends with a count record and then a termination record. An image that ends with only an S8 has its last data record dropped by both loops, so the card keeps erased bytes where data belongs. I could detect record types and skip S5/S7/S8/S9 explicitly. However, the data range is already taken from the byte count: data is read from position 10 up to twice the count. A trailing record's count covers only its address and checksum, so that range is empty. Iterating to arrLinesBuffer.Length in both loops therefore writes and checks nothing extra for those lines. I still need to check how arrLinesBuffer is built. If a final "\r\n" leaves an empty last element, Substring(2, 2) would throw on it, and that has to be ruled out or handled.

Third, flashPosIoFirmware never assigns bRetCode, so it always returns false no matter what happened. Once every data byte has been written, it should return true. verifyFlashedPosIoFirmware is the step that checks the written bytes, so the write function does not need to verify them too.

Fourth, the POSIO detection check. hDetServoStar is parsed from hex text but compared against the decimal bounds 700 and 800. A type reading "07xx" parses to 0x700 or more, which is 1792 or more, so it fails the check and sPosIoBaseAddress stays empty. The bounds should be 0x700 and 0x800, with the upper bound exclusive.

Fifth, readVarFromDrive overwrites sRetVal on every ReceiveString. If the echo and the value arrive in two reads, the first part is thrown away, and the echo test may never pass. Even when it passes, Buffer[2] may not have arrived yet. I will accumulate the reads. I will also keep waiting until the text contains the echo and ends with the prompt, either "-->" or "MON> ". The value is then taken only once the prompt has ended the answer. The existing limits stay: maxloop reads of 100 ms inside an overall 10 s limit. One edge case is that a drive which never returns a prompt now hits the limit instead of returning early. That is the correct outcome, since the answer is incomplete in that case.

For tests, flashPosIoFirmware should now return true after a normal download. A second download should use an image made of an S0 header, one S2 data record and an S8, with no S5 count record. After it, the bytes at 0x200 and 0x201 must hold the record's data, which shows the last data record was written. Bytes at 0x100 and 0x101, written by the earlier image, must read 0xFF again, which shows the erase command reached the drive. getError should report success in both cases.